Several helper methods in this class are hard to read and review. Local variables have meaningless names such as str1, str2, strArray1 and hashtable, and the code is cluttered with casts that add nothing, such as casts to IEnumerable<string>, Predicate<string> and object. Whoever maintains the id-filtering, temp-table and parameter-saving logic has to work out what each variable holds before making any change. Please make these methods readable, using descriptive Czech names in line with the rest of the module, while keeping the behaviour exactly as it is. This is a readability cleanup only.

The affected methods are GetAllParentObjects, the tree-branch loader, the generic LoadToList-by-ids method, GetDataTableUseTempTable, and the loop that saves parameters through cParametry.UlozHodnotu. All of them work, but their locals carry no meaning. In the id-filtering code, str2 (or str1 in the DataTable variant) is the quoted and escaped id list, str3 (or str2 in the DataTable variant) is the " col in (...) " condition, and str1 (where in the DataTable variant) is the final where clause. That final clause is either the inline condition or whatever SetTempTable writes through its ref parameter. In the tree loader, str1 is the plain column list and str2 is the same list with the "HL." prefix. In the save loop, a variable called hashtable actually holds the key. Reading any of this means tracing each assignment by hand.

My plan is to rename the locals and leave the logic alone. The clause becomes where, the filtered array becomes neprazdneIds, the quoted list becomes seznamIds, and the in-condition becomes podminkaIn. The column strings become sloupce and sloupceSPrefixem, and the save-loop locals become klic, hodnota and modulParametru. I considered extracting a shared helper for the duplicated "build in-list or fall back to the temp table" logic, since two methods repeat it almost verbatim. I decided against it here because this should be a change with no behavioural risk. Merging the two methods would also hide a real difference between them: the DataTable variant overwrites columnJoinIds in place, while the other keeps the original array in a separate variable. I keep that difference as it is.

Removing the casts needs a little care. Array.FindAll with a plain lambda still infers Predicate<string>. Count<string>() on a string[] binds to the same LINQ extension without the IEnumerable cast. string.Join on a string array without the cast picks a different overload (params string[] rather than IEnumerable<string>), but the output is the same. The same reasoning applies to propertiesColumnNames, which is probably a string array, so I'll confirm its type. The one place I want to check before dropping a cast is GetAllParentObjects. There, (object) busObject != null forces a reference comparison. Without the cast, a T constrained to SmallBaseObject will use an overloaded != operator if SmallBaseObject or its bases define one. I still need to look at SmallBaseObject. If it overloads equality in a way that can return "equal to null" for a live object, I keep the cast.

The edge cases to preserve are the ones the current conditions encode. Empty or null ids are filtered out before quoting. Single quotes are doubled. The inline condition is used only when its length is under 4000 and useTempTable is false. Otherwise SetTempTable fills the where clause by ref. After that, SetAdditionalWhere appends _where with the and operator. In the tree loader, existing "columns" and "columnsWithPrefix" entries get the new lists appended after a comma instead of being replaced. All of this stays exactly as written.

Nothing outside this file has to change. Every rename is local to a method body and no signature is touched. The new local named where does not clash with the _where parameter, and GetDataTableUseTempTable already uses that name.

Tests should pin down the behaviour, not the names. A short id list with blanks and an embedded quote should produce the inline in-clause with the blanks gone and the quote doubled. A list over the length limit, or useTempTable set to true, should go through SetTempTable. Existing column parameters should be concatenated, not replaced. The save loop should pass the key, session, stringified value (or null) and module to UlozHodnotu. A null busObject should still give an empty list.